Today the Deribit account summary can only be read as a side effect of API-key validation. Nothing else in the engine can ask Deribit for an account's summary in a given currency. Other code, and other exchanges' integrations being extended the same way, needs to fetch it directly, so it should be readable on its own, for any currency.

ValidateApiKey currently authenticates and then builds its own QueryParameters for /private/get_account_summary. It hard-codes currency "BTC" and extended "true", queries through Requestor, and unwraps Deribit_QueryResponse into a Deribit_AccountSummary, which it uses to fill the validation result. Because that query lives inline, no other caller can reuse it. That is the gap: the summary is fetched only as part of validation.

I'll pull the query out into a public GetDeribitAccountSummary method that takes the currency and defaults it to "BTC". ValidateApiKey then calls it with no argument and still gets BTC, so its behaviour stays the same. This follows how KrakenSpot's validation now calls its own GetBalances, and the other exchanges gain similar small read methods. I'm keeping the method on Deribit's native response type rather than mapping it into a shared model, so callers see exactly what the exchange returns. It doesn't authenticate by itself: ValidateApiKey calls Authenticate first, and I should probably check that other callers do the same. A test should confirm that the request carries the given currency and extended=true, and that key validation still succeeds with the BTC default.